The dialog wrappers for VPU ports and external VPU ports are near-identical copies. Both carry the same direction list, direction name parsing, initial value and array-size text. The entity classes they wrap also duplicate the direction, initial value (defaulting to "0") and array size. A fix to one copy can easily miss the other. I want this shared port behaviour to exist in one place for both port kinds. The only real difference must stay: a VPU port's direction is editable only when it is raw, and an external port's direction is always editable.

Today VpuPortEntityWrapper derives from NamedEntityWrapper<VpuPort> and implements IDirectionData itself. It spells out DirectionNameList from VpuPortDirectionEnum and a DirectionName setter that uses Enum.TryParse, assigns Direction and raises "DirectionName". It also has InitialValue with change notification, and InitialValueArraySize, which is empty when ArraySize is null. ExternalVpuPortEntityWrapper repeats all of this word for word. The cause lies one level down: VpuPort and ExternalVpuPort each declare Direction, InitialValue and ArraySize separately. Without a shared base type, generic code over the entity has nothing to bind to.

I am introducing an abstract VpuPortBase entity under SimulationBase that holds the three properties and the "0" default. On top of it sits an abstract generic VpuPortBaseEntityWrapper<T> where T : VpuPortBase, deriving from NamedEntityWrapper<T> and implementing IDirectionData. EditDirection becomes abstract. This wrapper then overrides it to return IsRawVpuPort, and the external one returns true. I prefer a generic base over an interface on the entities. EditableEntity keeps its concrete type, so IsRaw and ComplexTypeMemberName stay reachable in this subclass without casts, and the default lives in one constructor. With the shared members moved out, this file no longer needs its using directives.

Things to check: VpuPort's constructor still sets ComplexTypeMemberName after the base sets InitialValue. ExternalVpuPort loses its constructor entirely. Any persistence or mapping that relies on where these properties are declared probably needs a look. Tests should pin down a few behaviours. A new port of either kind starts with InitialValue "0". An invalid direction name leaves Direction unchanged and raises no notification. InitialValueArraySize is empty for a scalar. EditDirection is true only for raw VPU ports and always true for external ones.